The test classes in the ObnoLix test suite open their comments with codes like "J12:" or "J09:". These tag each fact to a numbered item that a reader of the tests can't look up or make sense of. In the work order tests and the other test classes, the comments should just say what the class or test covers, in plain words. Someone reading a test should get the meaning from the sentence alone, without a key to those numbers.

Right now the comments above WorkOrderTests and its facts (EndedWorkOrdersFreeTheirPorts, SmartPanelPortsAreAttachedByPatchCordWorkOrder, OpenScannerPortWorkOrdersAreDeleted, UnknownWorkOrderIsLeftAlone) each start with a J-number. The class-level comment uses J13, and the tests use J12, J09 and J13. The sentence after each prefix already says what is being checked, so the code adds nothing a reader can use. Worse, it suggests there is a reference list that the reader ought to have. I could add a legend that explains the codes, but that keeps a second thing to maintain. Dropping the prefix and capitalising the start of the sentence leaves each comment whole and readable.

The same prefixes run through the other test classes: UserTests, LogTests, ChannelTests, ReportTests, ConfigurationTests, ScannerServiceTests, PatchCordTests and RackEquipmentTests. I'll clean them all in one go so none are left behind. Some need more than a trim. Where a comment strings several codes together, like "J19: … J25: …" or "J28-J31 … J07-J13 and J33", I'll join the parts with a semicolon or reword them, for example "the commands that the UI's operations queue". The point is to keep the meaning and not leave stray words behind. Nothing here touches code or test logic, so no new test is needed. A search for "J" followed by digits in comments across the test project should come back empty afterwards, and the suite should build and run as it does now.